The test `Site` helper cannot imitate a browser's language, so the public pages in each language go untested. Those pages also cache their data once per process, so data written by a test afterwards is never shown. Tests need to choose a browser language and find known public content already in the database.

Right now `Site` wraps an `HttpClient` that has a cookie container and follows redirects. It sends no `Accept-Language` header, so every request reaches the site with the server's default language. The public pages fill a MemoryCache on the first request. Any rows a test inserts after that request are invisible, so the seed data has to be in place before any `Site` sends a request. A static constructor on `Site` that calls the seeding once gives that order without relying on xUnit fixture ordering, and the seeder guards against running twice.

For the language, I add a constructor with an optional `language` parameter that uses `ParseAdd` on the default `AcceptLanguage` header. When it is null, nothing is sent, so existing `new Site()` callers behave as before. Two server changes go with this. Session start sets the language for admin pages too. The culture parser strips a `;q=` suffix. Tests should check that "vi-VN" and a tag with a quality value both pick the right language's seeded items.